Dialogs opened from the main window, such as the macro dialog and the update dialog, are never disposed after they close, so each opening leaks a form's window resources. Separately, the second-tab button can index a tab page that does not exist. Both should be fixed.

Each handler creates a new MacroFrom or UpDateFrom and calls ShowDialog. A form shown modally is only hidden when it closes, not disposed, so every click leaves a live form holding its handles until the garbage collector gets to it. Since ShowDialog blocks, I can call Dispose right after it returns. A using block would do the same, but the sibling forms follow the plain explicit-call pattern, so I match that. The DrawRed_Event subscription goes away with the disposed form.

In imageButton2_MouseDown the guard checks that TabPages.Count is greater than 0 and then selects TabPages[1]. With exactly one page that index is out of range, so the guard must require more than 1. A test should show that clicking with a single tab page neither throws nor changes the selection, and that with two or more pages the second one is selected.